In the enemy move behaviour, the rotation step that turns the enemy toward its next path node stores its target rotation in a variable called `tempA`. The name says nothing about what the value is. It should be renamed so the turning logic reads clearly, with no change to how enemies move or rotate.

When the A* path has at least two points, OnEnemyMove builds a Quaternion.LookRotation from the enemy's position toward aStarPath[moveIndex]. It keeps only the y euler angle so the enemy stays upright. It then lerps transform.rotation toward that value, scaled by Time.deltaTime * rotateSpeed. The problem is the name `tempA`: it looks like a throwaway, even though it holds the rotation the enemy is steering toward. I'll call it `lookRotation`, which matches the Unity call that creates it.

This is a local variable inside one branch, so the rename touches only its declaration, the yaw-flattening line and the Lerp argument. Nothing outside this block refers to it. The LookRotation arguments, the yaw-only Euler and the position update through dicSpeed all stay the same. No test is needed beyond confirming it compiles and enemies still turn and walk as before.